Several conversion-library failures need regression tests. Today the library can misbehave in these ways: the final feed may not give the expected 5 mm end margin. A head's blank buffer can pick up stale bytes from the shared array pool. A layer offset can be rejected when several heads read the same input plane. The host closing the output pipe is not reported as a pipe error. Data added after the end of production can still reach the output. Each of these corrupts or silently truncates print output, so each needs a test that pins the correct behaviour down.

These bugs are being fixed across the library, and this test file needs a case for each one, so they cannot come back quietly. Until now the output queue consumer kept bufferedData and TotalData as static fields. Every instance shared them, and Start on any instance zeroed the count for all of them. When a write failed, the consumer threw a new IOException on its worker task, and nothing observed that task. The loop also read the shared _processCancellationTokenSource, which Dispose clears. So a dead output pipe could end conversion with no error reaching the caller. Data added after EndOfProduce could probably still slip through.

For the pipe case, I give the host's ReadOutput and Convert helpers a hangUp option. With it, the host disposes its pipe as soon as the library connects. The test then expects WpsConversionStart to return -5. That relies on the consumer recording its write error and IsConsumerRunning rethrowing it, so the producer can turn it into a result code. For the queue case I want no timing guesses. A MemoryStream subclass holds every write on a ManualResetEvent. The test adds one byte, calls EndOfProduce, adds a second byte while the first write is still blocked, and then releases. Only the first byte may appear. The test spins on IsConsumerRunning, so it would also surface a stored write error.

The end margin check reads the last ESC*h…F feed into a new EndFeed field on the parsed output. It expects 1417 units, which is 5 mm at 7200. I allow up to the job's 34 lines of 6 units either way, because the exact figure depends on where the last line falls. A tighter bound would tie the test to rounding that isn't the point.

The blank buffer test first dirties the shared ArrayPool: it rents sixteen 64-byte arrays, sets their first byte to 0xFF and returns them. It then converts with --edgeProcess=1,0. At the start edge, some nozzles have no line and print the head's blank buffer. The dots must equal the job's dots, so a rented buffer that is never cleared shows up as extra dots. The layer offset test writes a settings copy whose v2iTable maps all four heads to input plane 1. It then expects --layerOffset=(1,8,0) to be accepted, with a result of 0.

Elsewhere, the nozzle check settings helper takes a PQ, so I can confirm that a PQ2 job still yields the PQ1 pass division values. The no-listener test checks that StartClient returns within a bounded wait instead of hanging. Both change outside this file, but they belong to the same round of fixes.